In postDataGetByteArray, the response bytes are copied into a local variable that exists only to be returned on the next line. This adds noise to an otherwise simple read loop. The method should be tidied so it returns the buffered bytes directly, with no change in behaviour.

Right now postDataGetByteArray declares outputByteArray at the top, next to the 4096-byte read buffer. Deep inside the nested stream blocks it reads the response in a do/while loop until Read returns 0, writes each chunk into memory_stream, then assigns memory_stream.ToArray() to outputByteArray and returns it. The variable is written once and read once, right away. It does nothing except make the reader look for other uses that never come.

I'll return memory_stream.ToArray() directly and drop the declaration. That keeps the return inside the using blocks, so the streams are still disposed after the array is built, and the result is the same array as before. I could hoist the return out past the using blocks instead, but that would mean keeping the variable and moving the control flow, which is more churn than this cleanup needs. No other code has to change. A test that posts to a stub endpoint and checks that the returned bytes match the response body, including an empty body, would pin the behaviour down.